If a sync pass or the next-run calculation throws inside the main timer handler, the service stops the timer and never restarts it, so syncing silently halts until someone restarts the service. The main timer must keep running after a failing pass, and the failure should be logged so the service recovers on its own.

Right now TimerMain stops timerMain first, so a slow pass cannot overlap the next Elapsed event. It then calls sDB.GetElementsToSync(dbm), sets Interval from TimeExec(), and only then calls Start. Any exception between Stop and Start leaves the timer disabled for good. System.Timers raises Elapsed on a pool thread, so nothing upstream logs it. A bad DELTA_TIMER_IN_MIN is enough to trigger this. I'll wrap the pass and the interval computation in a try/catch that logs through cm.logger at ERROR, and keep Start after the catch so it always runs. When the catch fires, the interval stays at its previous value. I'm not using try/finally, because I want the error logged, not just the restart guaranteed. TimeExec's empty-minute branch also needs a look: it should target an hour ahead, not leave target where it is. The sync code should skip a bad element with continue rather than break.

For the test I'll set DELTA_TIMER_IN_MIN=75. The comment in the test treats a minute past 59 as making TimeExec throw, presumably while building the target time. I'll inject cm, dbm, sDB and a real timer into SyncDBService by reflection, invoke the private TimerMain, and assert that the timer is enabled afterwards.